When I edit an existing employee and change their group checkboxes, the changes are not saved. The user keeps their old groups after Save. Edits should store the groups that are checked, so that group membership can be corrected without deleting and re-adding the employee.

Right now Save copies the first and last name onto SelectedUser. It then sets UserGroups from CreateSelectedUserGroupsList() only when TrainingUserId is "0", so only new users get the checked groups. For an existing user the stored UserGroups value is sent back unchanged. The edit screen already loads the stored groups into the checkboxes, which is why a change there looks like it should save. The fix is to always build UserGroups from the current checkboxes before TryToSaveUserInRestService. The old comment that explains the special case goes too.

Validation still requires at least one checked group only for new users. Its comment says it matches Save's new-users-only behaviour, which will no longer be true, so I'll cut that wording. That rule now leaves open that an edited user can be saved with every box unchecked, and so with no groups. I should look at what CreateSelectedUserGroupsList returns in that case. A test should edit Carl, whose stored groups are 1 and 2, uncheck group 1, check group 3, and save. It should then find "Carlos Nguyen 2,3" in the list.